The private helper that draws an image tiled across a path is spelled "Tite", a typo for "Tile". Because it does not match the `LYImageLayout.Tile` case that calls it, it is harder to find and read. It should be renamed so the name matches the layout it serves.

In the layout switch, the `LYImageLayout.Tile` case dispatches to `_FillTite(image, path)`. That method clips the bitmap with `LYImage.Clipping` and fills the path with a `TextureBrush` using `WrapMode.Tile`. It does the right thing under the wrong name. Its neighbours, such as `_FillNone` and `_FillCenter`, are named after their layout values, so `_FillTite` breaks the pattern and slips past anyone searching for "Tile".

I'll rename the method to `_FillTile` and update the call in the switch. Behaviour doesn't change. The method is private and non-virtual, so the only caller to fix should be that switch, and the compiler will catch any reference I miss. I'll also search the file for other uses of the old spelling, such as in comments. No new test is needed beyond the existing build. If there's a rendering test for the tile layout, it should still pass unchanged.